Two private helpers in the repair tool have parameter names that don't say what they hold. The version check takes the server address as `GetCheckString`, which reads like a method name rather than a URL. The writer calls its path argument `VersionFilePath`, but nothing else about the method depends on it being a version file. I want the names to match what the arguments are, with the XML doc comments kept in step, so the code is easier to read and maintain. Behaviour must not change.

`CheckUpdate` takes the address to query as `GetCheckString`. It returns false if the local check file at `CheckUpdateFilePath` is missing. Otherwise it calls `GetUrlText` on the address, reads `ResponseData`, and compares the result against the first line of that file. `GetCheckString` is a poor name for a URL because it reads like a getter, so I'll rename it to `CheckUrl`. `WriteVersionFile` deletes any existing file at the given path, recreates it with `FileMode.Create`, and writes the content through a UTF-8 `StreamWriter`. Its path parameter `VersionFilePath` just repeats the method name, so `FilePath` is enough. I'm keeping the method names themselves, because renaming those would force edits at every call site.

This is a rename of private parameters only. The bodies, the order of the `File.Exists` and `File.Delete` calls, and the logic stay as they are. Each `<param name>` tag has to change along with its parameter, or the documentation warnings will flag a mismatch. C# callers pass these positionally unless someone used named arguments, so I still need to search the project for `GetCheckString:` or `VersionFilePath:` in calls. If any exist they must be updated. No new test is really needed. Building cleanly, plus a check against a stub URL and a write-then-read round trip, would show behaviour is unchanged.